When I load a saved configuration in Factory Mode, the Energy Definition page no longer shows which energy each tariff set uses. The summary appears after a new configuration is built from a prepayment tariff file. After the same configuration is saved and loaded into a fresh plug-in, the summary is hidden, even though the loaded configuration carries its tariff sets. I want the page to list every tariff set's energy after a load, just as it does after a new configuration, so the loaded setup can be checked without recreating it.

The Energy Definition frame decides whether to show its prepayment energy summary, groupBox1, from one check. If mGlobalData.prepayFilename is null, it hides the group. That is correct when a configuration is built from scratch, because the prepayment file is picked in the Add Meter dialog. Loading works differently. The user chooses the saved XML, which goes into LoadTariffFileName, and then the parameter file. No prepayment file is chosen along that path, so prepayFilename is probably still null and the summary stays hidden, even though LoadConfigurationData has filled in the tariff sets.

The loaded state needs a marker that means "tariff sets are known". I use mGlobalData.ConfigurationBitMask for this, and the new comment describes it as the tariff sets that a loaded configuration brings in. The group then hides only when both prepayFilename and ConfigurationBitMask are null. The other obvious approach would be to fill in prepayFilename during a load so the existing check passes. That would claim a file was chosen when none was, and other code probably branches on that field. Widening the condition keeps its meaning intact. I still need to check that ConfigurationBitMask is really non-null after LoadConfigurationData and null on a fresh plug-in before any load. Otherwise a brand-new configuration with no prepayment file would start showing an empty group.

Visibility alone does not settle it. The labels lblEngy1, lblEngy2 and so on must hold the right text after a load. A single-set export does little to test that. I want an export with two sets whose energies differ, and a third label that stays empty.

For the tests, the existing round-trip test already carries out the whole load sequence inline: NewData("IsOperationTypeLoad"), setting LoadTariffFileName, driving AddMeterForm through the dialogs, adding a meter and calling LoadConfigurationData through reflection. I move that into a Load(host, file) helper that returns the meter, so the new test can use it and the round-trip test gets shorter without any change in what it does. NewConfiguration gets an optional tariff argument that falls back to the shared Tariff file when none is given, so existing callers stay as they are.

The new test builds its two-set export from the standard tariff XML. It adds "DOM2" to TariffCodes, copies the first SubmitTariffInfo with every TariffCode rewritten to DOM2 and its EnergyType set to Active2, and appends the copy to TariffDataSet. The CRC has to be recalculated, or the tariff file's Browse will reject the file. I remove the old CRC element and save the file. Then I compute GetByteCrc over InnerXml as XmlDocument reads the file back, because that is the form the check sees. Finally I append the new CRC and save again.

The test then creates CFG15006 with this tariff, saves it, loads it into a fresh Host, adds the energy frame to host.Window so that Visible reflects the real state, and asserts two things. First, groupBox1 is visible. Second, the first three labels read "Tariff Set 1 : Active Energy 1", "Tariff Set 2 : Active Energy 2" and "", which checks both the count and the mapping to energies.